The bounce-handling tests only feed delivery reports straight into the MIME parser. Nothing checks that the POP3 client can actually log in to the bounces mailbox, fetch a report, recognise it as a bounce for the right email task, and delete it afterwards. Nothing checks either that a rejected password leaves the client disconnected with no messages. I want both paths covered end to end, so that a regression in the POP3 client can't slip through silently.

Today the test class builds reports with a private helper, Report, and parses them directly with MimeMessageParser. The round trip through Pop3Client is never exercised: Connect, GetMessages, DeleteMessage using MailClientId, and Disconnect. I need a real socket peer on loopback. A small in-test server will do this: it binds port 0, answers USER bounces, PASS secret, STAT, RETR n, DELE n and QUIT with the responses the client expects, answers -ERR to anything else, and records every command. That is lighter and more faithful than mocking the client's stream. The other helper serves the message Report builds, and Report becomes internal instead of private.

The happy-path test generates a message id with GenerateUniqueMessageId(42, 7, ...). It serves one failed 5.1.1 report, then asserts that exactly one message comes back. That message must be flagged IsBouncedResponse and carry EmailTaskId 42. DeleteMessage must succeed, and the server must have logged "DELE 1", which pins the 1-based numbering the client sends. The server writes the stored text as-is and then a lone ".", so Report's output probably has to end with CRLF for the terminator to land on its own line. That needs a look.

The failure test sends password "wrong". The server answers -ERR to that PASS line, so Connect must return false, IsConnected must stay false, and GetMessages must return an empty collection rather than throw. Each test disposes the server, which stops the listener and ends its background thread.